The nutrition-standard enum has a problem with its later members, the names other parts of the system use for the same standards. Several of them share numbers with unrelated standards, so values get confused. Others name an existing standard but carry a different number, so they don't match it. Some members that the settings screen lists have no translation tag. Each of these names should mean the right standard. Any name for an existing standard should carry that standard's number and text. Every other name needs a number of its own, so settings and item data are saved and read back correctly.

After CHILE_PADRAO_20606 = 8, the compiler numbers the later members implicitly. That gives Default through P_INFORMACAONUTRI_NORMAS_2019 the values 9 to 17, with Chile landing on 15 rather than on the real Chilean standard. Then Undefined = 0 restarts the count, so Brasileira, FORMATO_333_2011, RDC_360_2003, SALVADOR and SO_VALOR_ENERGETICO become 1 to 5. Those numbers probably belong to the real standards defined higher up, so a stored "Brasileira" is indistinguishable from whatever else sits at 1. AnvisaRdc359 = 19 and AnvisaRdc429ARDC556 = 20 are also separate numbers, even though they name ANVISA_RDC_359_360 and ANVISA_RDC_429_VERTICAL. Colombia already shows the right approach, since it aliases Colombia_RES_333_2011.

My plan is to give every member an explicit value. Where a name refers to an existing standard, I alias it: Chile to CHILE_PADRAO_20606, FORMATO_333_2011 to Colombia_RES_333_2011, RDC_360_2003 and AnvisaRdc359 to ANVISA_RDC_359_360, and AnvisaRdc429ARDC556 to ANVISA_RDC_429_VERTICAL. Each alias also gets the same TraducaoTag as its target (2002304, 5032, 5031, 122045), so a lookup by member name returns the right text. I pin 9 to 17 explicitly so they cannot shift. I move Brasileira, SALVADOR and SO_VALOR_ENERGETICO to 27, 28 and 29. The members after UtilizaValoresAbsolutos = 24 probably use 25 and 26, but I need to confirm that before picking these numbers. Anvisa, Mercosul, MercosulUruguai and MercosulPersonalizado1 are listed on the settings screen, but there is no text for them, so they get tag 0 explicitly rather than no attribute.

I prefer aliasing to keeping distinct numbers plus a mapping table, because callers compare against these members directly, and an alias makes that comparison correct without extra code. The cost is that ToString or Enum.GetName on an aliased value may return either name. Any code that persists or shows names instead of numbers needs a look. Changing AnvisaRdc359 from 19 and AnvisaRdc429ARDC556 from 20 also changes their stored numbers. Data already saved with 19 or 20, or with 1 to 5 for the re-numbered members, needs checking, and may need migrating.

A test should check that every non-alias member has a value no other member holds. It should check that each alias equals its target and has the same TraducaoTag. It should also check that every member the settings screen lists has a TraducaoTag attribute.